Loading a battle data set currently fails on files that are only slightly different from what the loader expects. It throws a FormatException when a Start or Turn page is even, when an unknown key appears, or when a Damage value does not have exactly hit|critical|type. It also fails when a character file lacks one of Height, Attacks, Body or Tactics, or has a Move whose page is outside its range. Hand-edited and community data files should load as written. Only input the loader truly cannot parse, such as a key line with no "=", should still fail.

Right now the loaders do a lot of policing on top of parsing. In CargaDatos, every Start and Turn page goes through PaginaImpar, which rejects anything even or below 1. A Turn line with more than maxMovimientos entries is rejected, as are a Damage value that doesn't split into three parts and any key that isn't Start, Turn or Damage. A file with no Start at all also fails. CargaInfo tracks which of the four parameters it has seen, checks Move lines for eight fields and an even page between 2 and 64, rejects unknown keys, and requires at least one Move. The AI loader, both item loaders and LeeClaves each add their own count or shape checks with hand-built messages.

The trouble is that these rules encode one idea of what a well-formed book looks like, and real data files don't always match it. The loader's job is to read the values into tabla, danyos, parametros, movimientos, ai and the item arrays. Whether a page number makes sense is a question for whoever authored the file. So I want to strip the semantic checks and let the loaders store what they read.

I could keep PaginaImpar and just loosen it, or turn the exceptions into warnings. But either way the loader is still making rules about content. A half-kept validator is harder to reason about than none, so PaginaImpar goes entirely and Start and Turn values go straight through int.Parse. Zero entries in a Turn line used to be skipped. Now they are written into tabla as 0, which is probably the same as the untouched default, though that depends on how tabla is initialised and I should check. Unknown keys in both key/value loaders are now silently ignored instead of fatal.

Several limits stop being explicit but don't disappear. A Turn line longer than the second dimension of tabla will still throw, just as an index-out-of-range. The same goes for a Move with fewer than eight fields, an AI line with fewer than 20 values, probably an AI file with too many lines, and item files that exceed the arrays. A key line with no "=" makes IndexOf return -1, and Substring(0, -1) throws. So truly unparseable input still fails, with a less friendly message. A missing Start now leaves paginaActual at whatever it held before, and missing parameters stay at their defaults. I accept that.

Once the checks are gone, maxMovimientos and maxItems may no longer be referenced anywhere in these loaders. I need to look at whether they're still used for array sizing before deciding whether to keep them. Callers that caught FormatException specifically to report bad data should also be looked at, since some of the failures that remain surface as other exception types.

For tests, the existing malformed-file case that expects "Start=2" to throw is now wrong, because an even start page loads fine. I'll replace it with "Start 1", which has no "=" and still has to throw. The "Turn 0=3,x" case stays, since int.Parse still rejects "x". The tests should pin down that a non-numeric value or a line without "=" still throws. A test that an even Start or Turn page loads without error would be worth adding too.